The service job tests cover a number of jobs against the fake SharePoint site, but search (job 12) has no coverage. Nothing checks that the client reports the search service as online and of the enterprise kind, that managed properties and search scopes are collected, or that a query returns the right documents. Add a test that exercises the whole search path end to end. A query about reports should return the index's two matching documents in order, and a query that matches nothing should return an empty result. That way regressions in the search plumbing get caught.

The test class already drives `_client` against `_site` for other jobs. For instance, the role tests check that "Reviewer" is absent for `SPVersionFamily.SharePoint2007`. Those tests use a `Sink` to capture what `ExecuteRequest` yields. Search differs from the other jobs because the request object has to carry a query and a service type, not just a URL and a sink. The metadata and scope requests seem to take the site URL and a sink through `MetadataRequest` and `ScopeRequest`. The search request type is the one that needs its own shape.

I don't want to depend on some production request class that may pull in more state than the test needs. So I'll write a small private nested class, `SiteSearch`. It inherits `Sink`, which makes it collect its own results, and it implements `Global.Search.ISearchRequest`. It exposes the URL through `ICrawlSink.Url`, builds a `QueryExpression` from plain text, and always reports `SearchServiceType.EnterpriseSearch`. I need the `Global.` qualifier because `Search` would otherwise probably resolve against the `Pelvera.Office.SharePoint.Remoting.Search` namespace. That ambiguity is also why I spell the service type out in full.

The test first calls `GetSearchServiceInfo`. It checks `IsOnline`, and that the service type is EnterpriseSearch, which keeps the fixture and the request consistent. Next it collects properties and scopes through `RequestType.CollectSearchProperties` and `RequestType.CollectSearchScopes`, and compares the names as exact ordered arrays. Those arrays are Title, Author, Path, Write for properties and All Sites, People for scopes. Ordered equality also pins the order the fake server returns them in. Whether the fake site's index really holds those values and those documents is something I still need to confirm against the fixture. If it doesn't, the fixture has to grow to match.

The core of the test is the query. Searching "report" has to return exactly two results: the report.txt under Shared Documents first, then Archive/old-plan.txt. The second match presumably comes from content rather than the file name. I'll assert on `Value1` as the path and check that the first hit's `Value3` is "1", which I take to be the rank. I filter results with `OfType(Of SearchResult)` so any non-result rows the sink might collect don't break the count. Finally, "invoice" should produce an empty `Results`. This covers the no-match edge case and makes sure the search doesn't just hand back everything.